The stock bill business layer fails as soon as it is built. It asks the factory for the shared bill verification service under the IBLLBDBill service type but treats the result as the older IBill contract, which that service probably does not implement, so a cast error comes up at construction. Stock bills therefore cannot be completed, reopened, canceled or restored, and stock check creation is blocked too. Both should work again against the current verification service, with the same checks and the same order of steps.

Each of Complete, UnComplete, Cancel and UnCancel reads the bill's class, version, approval, completion and cancel state, then hands these to mBDBill before it touches the header, except that UnCancel hands over only the completion and cancel flags. It calls HandleBill, DisableHandleBill, CancelBill and DisableCancelBill on a field typed as IBill. The constructor fills that field from CreateInstanceBySPType(TSSPType.IBLLBDBill) and casts the result to IBill. The object registered under that type is probably an IBLLBDBill that is not an IBill, so the cast throws InvalidCastException and none of these operations can run.

I don't want a shim that still implements IBill on top of the service. I'll type the field as IBLLBDBill and call the verification methods that interface offers for each action: Bill_CompleteVerify, Bill_UnCompleteVerify, Bill_CancelVerify and Bill_UnCancelVerify. The argument lists stay the same, and UnCancel still passes only the completed and canceled flags. I keep the order: the verification call comes first and throws on refusal, and only then is the header updated. For Cancel, references to the bill are released last, so a rejected request still leaves the bill as it was. I still need to check that each new method reads nulls and throws the same way the old one did. The comments that name the old methods should probably be updated as well.

The stock check logic uses the same service through BLLHelper.RaiseGetBLLObjectEvent(1009900), both in its constructor and in a local lookup. Those casts must move to ZENROVIO.IBLLBD.IBLLBDBill in the same change. Its call to ValidateStatus must pass fiscalPeriodState and ARFiscalPeriodState as out instead of ref so that it compiles against the current signature. Tests should show that both business objects construct without a cast error, that a rejected complete or cancel leaves the header untouched, and that an accepted one updates it.